Player batting and pitching records made during a match do not reliably carry the team of the side that fields the player, and they carry no position at all. Box scores and stats that group by team or position come out wrong. Every player's records should show his side's team and his main position.

Today EnsureRecorder builds a PlayerRecorder from the player's card UID, cardTID and player.teamTID. Only after that does it look up the side's TeamData to insert the records. So the recorder takes whatever teamTID the player object holds. That can differ from the team whose record the batter and pitcher records are put into. The position on those records is never set. The fix is to resolve the TeamData (home or away, by isHomeTeam) before the recorder is made and pass data.record.teamTID. If there is no team data, it falls back to player.teamTID. I would rather take the TID from the side than rewrite player.teamTID, since other code may probably rely on that field as it is.

Next, when playerBase exists, I call SetBaseInfo with the main position on both batterRecord and pitcherRecord. When playerBase is null, no position is set. All of this happens only when the recorder is first made. An existing recorder is left alone, and the record-insertion logic stays the same. A test should check, for every batter and pitcher on both teams, that each record's teamTID equals team.teamInfo.teamTID and each record's position equals the main position cast to byte.